A GUIButton built with the text-only constructor (text, font, normal and over colours) is unusable today. Reading its width or height throws, and so does its texture. The button should size itself to its text, so it can be placed and laid out like any other button.

The text-only constructor never chains to this(). As a result _normalSprite and _button stay null. The width getter reads _normalSprite.width and the height getter reads _button.height, so both throw on a text button. The texture members that depend on those layers throw as well. Chaining the text constructor to this() creates the empty layers first, and the text field then sits on top of them. That fixes the null members without adding null checks everywhere.

The empty layers carry no meaningful size, so the width and height getters need to prefer _textButton when it exists and fall back to the sprite and _button otherwise. Image buttons keep their current behaviour. The width setter already guards _normalSprite against null, and it is left as is for now.

A test should add a text button at a given x and y, step the host once, and check that its width is positive. It should also check that the button's rect at that position matches the rendered "Play" text's rect.